The system message panel hard-codes a pool size of one in four separate places: slot setup, the round-robin wrap, index shifting and vertical positioning. They only agree with MAX_SYSTEM_MESSAGE by coincidence. Anyone who wants more stacked messages on screen must find and edit each spot, and missing one causes mismatched slots. All four should follow that single constant.

Right now the setup loop builds one SystemMessageInfo from "bx_Message" + i. GetSystemMessageInfo advances m_nSystemMessageIndex and wraps it at 1, so it always hands back slot 0. DecreaseIndex and CalcPostionY also loop only to 1. The comment says this bound matches MAX_SYSTEM_MESSAGE, so if that holds, using the constant changes nothing today. The real problem is that the count is written out four times. If someone raises the constant, m_listSystemMessageInfo and the message loops stay fixed at one entry. I'll replace every literal 1 with MAX_SYSTEM_MESSAGE. I won't add a second constant or read the count from m_listSystemMessageInfo.Count, because the constant is already the stated source of truth and the setup loop is what fills the list.

With more than one slot, the layout has to provide a bx_Message control for each index. I still need to check how GetControl behaves when one is missing. DecreaseIndex has to keep skipping the slot about to be reused, shift the others down one line and hide any whose Index goes below 0. CalcPostionY should place only visible slots. The comments that say "one slot, always slot 0" will be stale once the count can change. A test should check two things. At the current value, behaviour must be identical. With a larger value, GetSystemMessageInfo must cycle through every slot and wrap back to 0, and older messages must shift and hide in the right order.